The troop icon's power and energy bar code is full of redundant numeric casts, and so are the matching bar calculations in several other UI controllers. Strip the unneeded casts so the code reads cleanly. Every bar must keep exactly the same width it has today.

In TroopIcon, the power and energy bar widths come from 62 times the ratio of current to max, and both operands are cast to double. One double operand is enough to force floating-point division, so the cast on currentPower and currentEnergy does nothing. I'll keep the cast on MaxPower and MaxEnergy, because that is the one that prevents integer division. Removing both casts would be wrong if the fields are integers, since the ratio would truncate to 0 or 1. So the cast stays on the denominator, and the result is identical.

The same pattern shows up in TileInfoController and FightCheckController with float casts, and in FleetMenuController, where casts to float inside Vector2 constructors are implicit anyway. I'm cleaning those up together. Division by a zero max is left exactly as it is today. A check on bar widths for a few current/max pairs, including full and empty, should show values unchanged.